The code that centres each mino preview in the collection menu is hard to follow. It works out the smallest rectangle around a mino's blocks and then centres that rectangle in its display area, but the two points holding the rectangle's corners have meaningless names (pooltmp and pool1). A reader cannot tell which one is the minimum corner and which is the exclusive maximum without tracing the loop. I want the variables renamed to say what they hold. The change must be rename-only: the centring and placement results have to stay exactly the same.

The loop over mino.PoolPlacement keeps two points. pooltmp is lowered to the smallest X and Y it sees. pool1 is raised to the largest X and Y, then incremented so it marks the exclusive far edge. Their difference, times BlockData.BlockSize, gives minoSize. That size centres the mino inside MinoDisplayArea[i]. pooltmp's offset is then subtracted so blocks at negative coordinates still land inside the area. None of that can be read from the names: "tmp" suggests a scratch value and "1" suggests an index.

I rename them to topLeft and bottomRight, matching their role as corners of the bounding box. I rename every use: the comparisons and assignments in the loop, the two increments, the minoSize calculation and the final mino.Location correction. I considered pulling the bounding-box code into a helper, but that changes structure, and I want a change that is obviously behaviour-preserving. A helper can come later if another place needs the same logic.

Both points still start at (0, 0) and every comparison stays as it is. The rename changes nothing about that starting point or how the loop treats it, and I am leaving it alone here. The variables are local to this block, so no other code has to change. No new test is strictly needed. If a test exists or gets added, it should pin down the computed Location for a mino whose placement includes negative coordinates, plus one that is all non-negative, and it should pass both before and after the rename.